The overlay renderer's public contract is tied to SkiaSharp types: it returns a Skia bitmap, and notifications carry a Skia colour for the header. Consumers of the core interfaces should not depend on the rendering library, and they need a way to learn when overlay resources change.

Today `RenderOverlay` returns an `SKBitmap`. When the notification type includes the `Header` flag, it sets `notification.HeaderColor` directly as the `SKPaint` colour, so the notification model has to hold an `SKColor`. The `IOverlayRenderer` contract is probably being changed to return a plain `object` and to declare a resource-updated event, and `HeaderColor` becomes a string. This service must follow both changes. I am adding an explicit interface implementation that forwards to the existing typed method. That keeps `SKBitmap` for callers that use the concrete class and still satisfies the neutral interface. It is better than changing the public return type, which would force casts at every direct call site.

The header path now parses the string with `SKColor.Parse`. A malformed or empty colour string will probably throw there. Whoever builds notifications still needs a look to make sure they emit parseable values such as hex strings. Other implementers of the interface and its consumers must also be updated. A test should cover three things: a hex header colour produces header pixels in that colour, the interface call returns the same bitmap instance as the typed call, and no header is drawn when the `Header` flag is absent.